When an API request arrives without a valid sign-in, the API answers with a bare 401. The rest of the application handles this case differently. A caller that sends neither the token header nor the session cookie should be redirected to the error page at an absolute address. A caller whose token is no longer valid, for example right after logging out, should get a 404 whose body says "You are not authorized". Under no circumstances should a controller action run when there is no signed-in user.

Today the Web API auth filter turns every unauthenticated request into a plain 401. That holds for "api/users" with the token dropped, for "api/users/1" with neither header nor cookie, and for "api/users/current" after Logout has cleared the stored token. The page side treats the same situation another way: it redirects to /Home/Error, and that page reads "You are not authorized to use this application". So a browser calling the API sees a status the front end does not handle in the same way, and the two halves of the app disagree.

The cause is that the filter does not tell two cases apart. In the first, the caller presents nothing at all. In the second, the caller presents a token or cookie that no longer maps to a user. I want the first case to send a 302 whose Location is the absolute "http://127.0.0.1/Home/Error", built from the request's host rather than a relative path. I want the second case to send a 404 whose content contains "You are not authorized". A third case worries me more: the filter running with no signed-in user context at all. I need to check how WebApiAuth behaves when Context.Instance is null. Probably it skips the check, or it falls through to the continuation for actions like AccountsController.Logout. If so, that action runs with nobody signed in. The filter should refuse and return the same 404 instead of calling the continuation.

Each controller could check for a user itself, but the filter is the single place every request passes through. Putting the logic there keeps the responses consistent and avoids missing an action. The page-side redirect changes alongside this: with no SMUSER it now points to an absolute Location, and with an unknown SMUSER it keeps the relative /Home/Error. So the API should follow the same rule of absolute for "no identity at all". The edge cases are a request with the cookie but no header, which must still succeed; a stale token after logout; and a null Context.Instance.

The existing tests that assert Unauthorized must change. For the cases with no credentials, they should assert Redirect and the exact absolute Location. For the case after logout, they should assert NotFound plus the message text. I also want a direct unit test that builds an HttpActionContext for AccountsController.Logout and sets Context.Instance to null. It should call ExecuteActionFilterAsync with a continuation that records whether it ran, then assert that the continuation never ran and the response is NotFound. That last test pins the guarantee that matters most.